When a hole's loading was edited by hand and the hole then gets longer, setting the loaded length still stretches the main charge to fill the new length. Hand-edited loadings should only ever shrink to fit. The extra length of a longer hole should stay unloaded so it can be backfilled, and the user's deliberate loading should not be grown.

Inside the Length setter path, the code works out diff = length - _Length. It returns early only when the difference is negligible (below 1e-9). Otherwise it resizes the main charge, keeping the initiation points at their offset above each deck's bottom, and cuts from the toe when the main charge alone can't absorb a shrink. That is correct for rule-generated loadings. For a loading flagged ManuallyEditted, though, growing the charge overrides what the user set by hand.

My fix is to also return early when diff > 0 and ManuallyEditted is set. Shortening still has to work, because the loading cannot extend past the hole. Lengthening becomes a no-op for manual loadings, which leaves the rest of the hole unloaded. I put the check after UpdatePositions(), so the positions are still refreshed either way. The Length doc comment needs to describe this behaviour. A test should lengthen a hole whose loading was set manually and assert that the decks are unchanged. It should also shorten that same hole and check that the charge is still cut.